The Mussrom plant still hardcodes its "Grow Up" animator parameter and its "Zombie" tag as string literals. A typo in one of them fails silently, and renaming a tag or parameter means hunting through every script. Mussrom should read these names from the project's shared definitions, the same way the other plants, zombies and projectiles are being moved over.

Today Mussrom hashes the literal "Grow Up" once in setup to get growUpHashId. It also compares collider.tag against the literal "Zombie" in both OnTriggerEnter2D and OnTriggerExit2D. If those strings drift from the Animator or tag settings, nothing warns me: the trigger never fires and zombies are never counted. The same literals are repeated in Peanut and other scripts, so keeping them in sync by hand is fragile. Other parts of this work already use shared names such as AnimatorHashString.growUp and TagManager.zombie, so I point Mussrom at those instead of adding a private constant, which would only create another copy.

Behaviour must stay identical. The shared values need to match the old literals exactly, and that is worth confirming in those definitions. The row check on vertical distance under 0.1f and the Dead wiring stay as they are. A useful test puts a "Zombie"-tagged collider in the same row and checks that it is still detected on enter and exit, and that the grow-up animation still fires.